In the hosted test world, the stage select has no ranking button, and neither the stage select nor the rankings have their own Android back-button handler. So the path from stage select to the rankings, back to stage select, and then Escape to the title cannot be exercised. The hosts should build these pieces, and a test should cover that path.

The stage select host builds the header shops and the settings button. It gives the root no "RankingButton", and it creates no AndroidBackButtonCustom. The ranking host wires the message window but not the back button. I will add a "RankingButton" that sends SetRankingToStage, and wire ranking.backButton to TouchBackButton. Both scenes then create their own AndroidBackButtonCustom, as the real scenes probably do. That is better than having each test create one, which is what TitleTests.BackFrom does now. BackFrom must stop adding a second handler when one already exists, so it should first look one up by name. A further catch is that NormalRankingFlag stays set after the rankings close. The back button would then keep treating the stage select as the ranking view. RankingManager should clear the flag in OnDestroy.

The test should start at stage select 3 and click the ranking button. It should run until the ranking window opens, then click backButton, and assert that we are back on "StageSelect000". Then an Escape press and release should land on "Title". That last step is exactly what breaks if the flag leaks.